When PGXP CPU tracking is on, a word load whose destination register is also its base register reports the wrong address to the tracker. The value is loaded, V0 is overwritten, and the address is then recomputed from the new V0. Tracking should always be given the address that was actually read.

Right now the lw at -0x57F8($v0) reads ram.ReadU32(V0 - 22520u) and stores the result in V0. After that, PgxpCpu.Lw gets V0 - 22520u computed from the already-overwritten V0. The memory value is correct, but PGXP receives an address that has nothing to do with the load, so its shadow lookup for register 2 probably lands on the wrong slot. I'll compute the address into a local once, before the write, and pass that same local to both ReadU32 and Lw. That works better than reordering the tracking call ahead of the load, because Lw needs the loaded value. It also avoids calculating the address twice.

This same pattern shows up in many other stage files: dispatch-table loads through V0, V1 - 0x6d08, A1 + 92. Each needs the same capture-before-write treatment, using a local name that doesn't clash with names already in that scope. A test should check that with tracking enabled and base equal to destination, Lw receives the pre-load address while the register gets the loaded word.